The message activity wizards set their expression format with the old SqExpressionFormat names. Text, PlainText and RichText no longer match how the expression format is named. The message body format names are being brought into line at the same time, MessageFormat.Text becoming PlainText. The recipient pickers in this file still ask for the old plain-text format. They should request the plain string format, the same as the header, hyperlink, subject and due-date wizards, so that all recipient expressions are typed and validated the same way.

In this file, four recipient wizards set ExpressionFormat to SqExpressionFormat.Text. They are the expression recipient button, the external recipient, the expression department recipient and the expression user recipient. Elsewhere in the Messaging UI the same value is being replaced by SqExpressionFormat.String. The subject wizard moves from PlainText to String and the rich body from RichText to HtmlString. So the expression format naming is being reorganised around String and HtmlString. This file has to follow, or it will keep requesting a format that no longer fits.

The fix is a like-for-like rename at each of the four sites. Recipient names are plain values, not HTML, so String is the right target, not HtmlString. Nothing else in these option blocks needs to change: ValidateOnClose, ExpressionType set to TypeCode.Object, ClientValueControl and the titles stay as they are. I am deliberately not touching the surrounding logic. The only thing wrong is the format name. Whether Text still exists as an enum member after the wider rename is something to check across the project. If it does, any remaining uses elsewhere would quietly keep the old behaviour, so I still need to search for the remaining SqExpressionFormat.Text and PlainText references in files outside this set.

A test should open each of the recipient wizards in this file and confirm the modal dialog receives the String format. It should also confirm that an entered recipient expression still validates on close against TypeCode.Object. Expression recipients and external recipients should behave the same as the header and hyperlink wizards.